Property reads across the component adapters use unit identifiers in several naming styles: AreaVolume_m3, WeightMass_me, kW, Power_kW, m, None and others. The topside decomm flushing adapter's hazard-volume read should name its unit, cubic metres of liquid volume, in one consistent descriptive convention. That way every adapter reads quantities the same way, and the intended unit is clear at each call site.

Right now GetDecommHazardVol_m3 casts the topside's Volume decomm sub-component to IQDecommTechnicalEngine. It then looks up the named property and converts it with ToDouble(QUnitID.AreaVolume_m3). That identifier is terse and ambiguous. It does not say whether the quantity is an area, a volume, or a liquid volume. The method backs values such as the comms control volume, so it should name the unit the way the rest of the codebase is moving: Quantity_kind_Unit names such as Mass_Tonnes and Mechanical_power_Kilowatts. Elsewhere the liquid storage capacity already moves to Liquid_volume_Cubic_metre, and a hazard volume in m3 fits that same identifier.

I keep the lookup path and the property names unchanged and only swap the unit argument. That is narrower than refactoring the adapters to share a helper. The sibling volume and manhours adapters already read their weights with Mass_Tonnes. The risk to check is whether Liquid_volume_Cubic_metre converts with the same factor as AreaVolume_m3 for these properties. If it does not, the returned numbers shift. A test should read a known hazard volume through the adapter and assert that the value is the same before and after.